The battle skill slot cannot yet attach its skill icon to a hero. The icon needs to follow that hero's animations, and it needs to show a count based on how many special actions the hero has, capped at three. Without this, slot setup has no way to wire the icon to its hero.

BattleSkillSlotIcon already has an animator, aniSkillIcon, which it drives with triggers such as "StopAni" through SetAniTrigger. It also has fields for an owner and an index, and a Clear method. Nothing ties an owner to it yet, though. BattleSkillSlot.InitSlot is about to call aniSlotObject.SetSkillData with the actor and its special_action_list, so the icon needs a matching entry point.

I'll start by clearing any previous binding, then return early if the owner is null. Next I store the owner, derive _index from the list count clamped to 0–3 (0 when the list is null), fetch the Animator lazily if it isn't assigned, and subscribe SetAniTrigger to the owner's eventPlayAni.

I should check that Clear unsubscribes from the old owner's eventPlayAni. If it doesn't, calling this twice would stack handlers. A test should cover a null owner, a null list, counts above three, and rebinding to a second actor without getting duplicate triggers.